In the view model code that handles a failed Share API list request, the telemetry parameters dictionary is named `param1`. The name says nothing about its contents and makes the warning-logging block harder to read. It should get a name that says what it holds. Behaviour must not change.

When the `api/ScriptShare` request fails, this block deserializes the response body. It then builds a dictionary with an "ErrorMessage" entry that names the endpoint, either `fenvatoStandardScripts` or `list` depending on `isFenvatoScriptsReq`, and adds the error from the response. That dictionary goes to `SbTelemetryHelper.Instance.Log` as a Warning event titled "Share API Request Failure". The dictionary's name, `param1`, looks like a leftover placeholder. It hides the fact that these are the custom properties of the telemetry event. Other places in the codebase with placeholder names such as `emo`, `sss`, `num1` and `num` are getting the same treatment, so this fits a broader readability cleanup.

I'll call it `eventParameters`, since that matches what the Log call uses it for. The variable is local and used only as the argument to Log, so that is the only other reference that needs updating. The keys, the message format, the event type and the surrounding catch all stay as they are. A test isn't really needed. A successful build, plus checking that the logged event still carries the same "ErrorMessage" entry, is enough.